Several view models in RPM2_ViewModel have parameters named A_0 and A_1, which say nothing about their purpose. Examples are the Dispose(bool) overrides, the name-uniqueness handlers and the system-creation methods. Readers cannot tell what each argument means without tracing callers. The parameters should carry conventional, descriptive names, and behaviour should stay exactly the same.

In this view model, Dispose(bool A_0) is the standard dispose-pattern override. When the flag is true, it unsubscribes from the EventAggregator inside a try and lets the finally block run base disposal. Otherwise it calls base.Dispose(false). The name A_0 hides that this is the usual "disposing" flag, and the region markers repeat the same opaque signature. I'll rename the parameter to disposing. The .NET convention for this override fits better than a bespoke name, and the sibling view models get the same rename so the pattern reads the same way everywhere. The #region and #endregion labels need to change too, so the text still matches the method.

This is a rename only. The unsubscribe-then-base ordering, the try/finally and the else branch all stay as they are. No caller passes the argument by name, so nothing else in this file depends on it. The other files get the same treatment: sender and e for the IsNameUnique handlers, systemType for CreateSystem and CreateSystems, and baseName for GenerateUniqueSystemName. GenerateUniqueSystemName also loses its redundant local copy and now computes 8 - baseName.Length directly. No new test is needed beyond confirming that the build succeeds and existing dispose behaviour is unchanged.